When two stock-count sheets dated the same day each build an adjustment order, the adjustment codes should run on from each other: the first gets the day's first AJ number and the second the next one. Today the second sheet's adjustment probably reuses a code already taken, so the two adjustments clash or get merged.

In the count-sheet business object, getNewOrderCode always returns T.NewCode(Sort, D). T is the count sheet's own table helper, so even for an "AJ" code it probably numbers against the count sheets and not against the adjustments already saved in INVAJ. After the first sheet builds AJ...0001, the second sheet's build asks again and probably gets 0001 back, because nothing in the count-sheet table has moved. I still need to confirm that BuildAdjustOrder takes its code through getNewOrderCode("AJ", …), which the symptom suggests.

I could change BuildAdjustOrder to ask INVAJ for a code directly. But getNewOrderCode is part of IINVCS and other callers may ask it for an AJ code too. Routing the "AJ" sort to INVAJ.Create.getNewOrderCode inside that one method fixes every caller at once. Every other sort keeps going through T.NewCode unchanged, and getNewOrderCode_byOrderSort is left as it is. A short doc comment should explain why AJ is numbered where the adjustments are kept.

The test inserts two sheets, T6CS2 and T6CS3, both dated 8/2/2026 with one line each, and builds an adjustment after each insert. It then reads INVAJ rows whose cAJ02 is like AJ20260802% and expects exactly AJ202608020001 for T6CS2 with goods T6CS2G, and AJ202608020002 for T6CS3 with T6CS3G. This checks that the numbering runs on and that each adjustment still points back to its own sheet and goods.